Several interop classes only record what the shell asks of them and never pass it to the Autodesk framework. Setting the Quick Access Toolbar position does not move the toolbar. The tooltip service stores a XAML file name and a key but never shows anything. The InfoCenter host never listens to the palette manager, so clicks, searches and settings launches go unanswered. The shell also cannot create the ribbon control bar or set its theme through the outer control bar. Each of these calls should have a visible effect in the real UI, so that the shell's requests actually happen.

Right now these implementation classes behave like state recorders. `ImpAirSynToolTipService.SetContent` saves `contentXamlFile` and `contentKey` and sets a private `open` flag, and `Hide` and `IsOpen` only read and write that flag. `CQuickAccessToolBarImp.SetPosition` writes an `aboveRibbon` field that nothing reads. `InfoCenterHostImp` holds `journalHost` as a plain `object` and never connects to InfoCenter. `CRibbonControlBar` wraps a `CRibbonControlBarImp` but forwards only `Snoop`, so anything that needs `OnCreate` or `SetTheme` has to reach into the implementation. The fields are `internal`, which is probably so tests can inspect them. That is the reason some tests check recorded values instead of framework state.

The underlying problem is that nothing here reaches `ComponentManager`. The plan is to make each call change the framework object it is supposed to control, and to make the fields private so they stop standing in for that effect. For the QAT, `SetPosition` should set `ComponentManager.QuickAccessToolBar.IsAboveRibbon` directly. The Imp then holds no copy of the value, and the framework stays the single place it lives. For the tooltip, I'll keep one WPF `ToolTip` per service. `SetContent` opens the file, loads it with `XamlReader.Load`, casts the result to `ResourceDictionary`, and puts the entry under `contentKey` into `Content` before opening the tooltip. `Hide` and `IsOpen` then go through `toolTip.IsOpen`. The `immediately` argument still has no effect, just as before.

For InfoCenter, the right moment to connect is when the Imp is constructed. The constructor takes `ComponentManager.InfoCenterToolBarHost` as a `ToolBarHost` for `journalHost`. It then subscribes `OnToolbarItemClicked`, `OnItemLaunched`, `OnSettingsDialogLaunched`, and the handlers for palette close, pin toggle, property change, RSS and search collection changes, and search location clicks. The palette manager can be null when InfoCenter is not present, so the subscriptions sit behind a null check. The handler methods and an Imp `Release` need a look in the rest of the partial class. The public `Release` methods on the host and tooltip service now call `implementation.Release()`, so that method has to exist and should undo what the constructor attached.

Creating the Imp in a field initializer no longer fits. The shell should create each host once, through `InfoCenterHost.CreateInstance`, `AirSynToolTipService.CreateInstance` and the matching one for the QAT. That keeps event wiring and WPF object creation at one predictable point instead of whenever a wrapper happens to be built. `CRibbonControlBar` gains pass-throughs for `OnCreate` and `SetTheme`, so callers work with the outer type. `ribbon` then becomes private.

There are edge cases to keep in mind. A missing XAML file, or a root element that is not a `ResourceDictionary`, will throw from `SetContent`. A missing key probably just leaves the tooltip empty. I'm fine with letting a bad resource file fail loudly. The `using` block closes the stream once the load finishes. The tooltip is created along with the service, so the service has to be built on the UI thread.

The tests should check framework state, not fields. After `CreateInstance`, `LoadItems` and `SetPosition(true)`, `ComponentManager.QuickAccessToolBar.IsAboveRibbon` should be true. `SetTheme` called on `CRibbonControlBar` should switch `ComponentManager.CurrentTheme` between `Themes.Dark` and `Themes.Light`. After `InfoCenterHost.CreateInstance`, the palette manager's `SearchLocationClicked` event should have a subscriber. The status bar test, which used to read Imp fields, needs to read the bar's items instead.